Competitor match tiles show a navigation arrow based on the wrong match types. The tiles that cannot open details should be the ones where no equivalent exists: "no match" and "not found". Those should have no arrow, and every other match type should keep its arrow, so users aren't led to empty detail pages.

ProductMatchButton draws the arrow TextBlock only when model.MatchTypeID is neither MatchTypeIDs.Radical nor MatchTypeIDs.NonStandard. The class summary says the same. The match categories that actually have no detail page to show are NoMatch and NotFound, so the check excludes the wrong pair. That probably goes with other renames of types in another set, such as the grit row on the comparison page moving from ProductTypeIDs.FinishingDisc to ProductTypeIDs.Diamond. I'll swap the two constants in the condition and correct the XML doc to match. I'm keeping the exclusion list rather than switching to a list of the types that may navigate, because any new match type should still show an arrow by default.

Whatever handles the button's click may hold its own copy of this condition, and that still needs checking so the arrow and the navigation agree. It's also worth confirming that Radical and NonStandard still exist in MatchTypeIDs and now lead to real details. A test should render tiles for NoMatch and NotFound and expect no arrow, and expect an arrow for Radical, NonStandard and the remaining types.